Many packable engine types, such as end-of-workflow resting states, steps, step instances and table segments, cannot take part in type conversion because they do not declare themselves convertible. Conversion of these types should work the same way it already does for types like ExternalAppLauncherItem, so that workflow state and model objects convert consistently.

Right now EndOfWorkflowRestingState implements only RestingState and ICanBePacked. Any code that looks for ITypeConvertable therefore skips it, even though it already packs and unpacks. ExternalAppLauncherItem already declares ITypeConvertable, and it is also being trimmed to drop ICanBePacked there. So probably ITypeConvertable now takes over that packing role, or covers it. The gap is that most packable types never opted in. I am adding the marker interface to this state and, in the same sweep, to the steps, step instances, TableSegment, OfflineDataset, UserStepExit, UserStepSouvenir and HoldRestingState. I am not building a separate converter registry, because the interface is the existing opt-in mechanism.

I still need to check whether ITypeConvertable has members that EndOfWorkflowRestingState must implement, or whether it is purely a marker. The state holds an optional result and an optional next-workflow transition, so a test should convert a state with both of them null and a state with both set, then check that each survives a round-trip.